The WellWorkersWalkToAFireAndHoseItOut test places its two houses and the well at a horizontal position of 60, which probably puts them somewhere placement doesn't work reliably. The scenario then doesn't play out as intended. The buildings need to be placed where the well-worker firefighting flow can actually run.

The test builds a script that places two houses and a well with Place, all at x 60 with y values 0, 50 and 25. It then points at smallWell1, cycles key E, presses F8 to start a fire, and inspects fire(Clone) and hoseEffect1(Clone) once a second for 25 seconds. My guess is that x 60 is too close to the edge or to some UI element, so one of the placements fails or lands somewhere other than where the test expects. Everything after that depends on those buildings existing.

I'll move all three placements to x 120 together and leave the y values and the remaining Place arguments (90, 20) as they are. That keeps the well between the two houses with the same spacing. I'm not touching the Place helper, because other tests probably rely on it. I still need to check that the comment about keeping everything within 20 units of the centre holds at the new position. The test should still show that the workers reach the fire and the hose effect appears.